The VR teaser panel, which explains the VR mode and links out to the VR web info, is only reachable from inside the VR hub. That is the wrong place: it is meant to advertise VR to people who have not gone into the hub yet. It should be opened from the main menu instead. Its back button and the escape key should then return to the main menu, not to the VR hub.

Right now the VR hub's builder creates a VRTeaserButton, wired through a local Opener helper that adds a persistent OnClick call to PanelManager.OpenPanelForward. It also builds the VRTeaser panel itself, with its BackButton and ToVRWebInfoButton. VRTeaser.GoToMainMenu opens "VRHub" backward. Moving the teaser means building the panel and its opener button in PanelsScene next to the Impressum, and pointing GoToMainMenu at "MainMenu". The VRSRF opener stays in the hub, so both scenes now need the opener helper. Copying a second private Opener would duplicate it, so I move it into Kit as a public static next to Button and call Kit.Opener from both places. Both the teaser and VRSRF have a child named BackButton, but they sit in different panels, so the names do not collide. The teaser panel and its buttons stay as they are, only the parent canvas changes.

The hub test currently walks VRTeaser from VRHub and expects escape to land on VRHub. That part has to go. The Impressum test gets extended instead. It should check that clicking VRTeaserButton from the main menu shows [panel VRTeaser], that ToVRWebInfoButton still logs an OpenURL, and that both escape and BackButton return to [panel MainMenu].